The chat log manager interface and the code around it still take the XMPP message type under the name MessageS. That name does not match the client message type the rest of the code now expects. Chat log creation should accept the plain Message type, so callers and implementations agree and the project builds.

Right now IChatLogManager declares two Create overloads that take a MessageS along with a ChatScene and either a sender name plus an IChatSession, or an IChatter. Everything that builds a message probably needs to use the same type from agsXMPP.protocol.client. That includes ChatLogManagerImpl, the TextChatMessage and CustomMessage constructors, ChatMessage's InnerMessage, and the MsgExtensionFactory.Create helper. If the interface keeps MessageS while the implementation and entities move to Message, the signatures stop matching and the code does not compile. So I am changing the parameter type in both interface overloads and leaving the rest of each signature as it is.

I am keeping the parameter name messageS, even though it now looks odd, so that only the type changes. The overloads that take IChatMessage and IFileChatMessage do not need any change. Any other callers that still declare MessageS need a look too. A build is the main check. It is also worth testing that Create still copies Subject from the incoming message.